The EshopBillRelation entity, which maps rows of dbo.EshopBillRelation, can be read through LINQ to SQL but cannot be updated or deleted. Changing or removing these relation rows through the data context fails at runtime today. It should be possible to update and delete them like other entities.

Right now the class maps dbo.EshopBillRelation, but no column has IsPrimaryKey. LINQ to SQL treats an entity with no key as read-only, so SubmitChanges rejects update and delete for it. Id is already an Int NOT NULL IDENTITY column with IsDbGenerated, so it is the natural key. I will mark it as the primary key rather than build a composite key from the relation columns, which probably do not guarantee uniqueness.

I am also changing AutoSync from Always to OnInsert. A key is not supposed to change after insert, and Always would re-read it after every update. That serves no purpose for an identity key, and OnInsert is the usual setting for one. The class summary and the Id comment need to say this now.

A test should insert a row and check that Id is filled in. It should then update that row and delete it through the context, and confirm that both calls succeed against the correct row.